Calling DeleteChild with null on this AUTOSAR element is meant to clear every child, but today it only cascades into the short name fragments. LongName, Desc, AdminData, Introduction, the annotations, VariationPoint and PortPrototypeIref all stay set. A parent that deletes this element therefore leaves these children attached, and they are never cleared or flagged. A null call should clear all of them. Deleting one specific child should still clear only that child. Passing an object that is not a child should still throw ArgumentOutOfRangeException.

The method first handles a non-null argument by calling DeleteChild(null) on it and setting IsDeleted. It then picks which slot to clear using an if/else-if chain. Every condition begins with "objectToBeDeleted == null ||". That looks like it was meant to apply to every child, but with else-if a null argument always matches the first branch, ShortNameFragments. The rest of the chain is never evaluated. So only the fragments collection receives the null cascade, and the comment above the chain describes exactly this limitation. Several sibling element classes are built the same way and have the same problem, so they need the same fix. The comment also has to be rewritten to say that a null argument clears every child.

I want null to run through every branch while a non-null match stops at its own slot. I will replace the else-if chain with independent if statements. Each branch clears its target and then returns when the argument is non-null. The last test, PortPrototypeIref, keeps its else, which throws ArgumentOutOfRangeException. The early return matters: without it, a matched non-null child would fall through to that last test and wrongly throw. For null, the last condition is always true, so a null call never reaches the throw. I could have written a separate "if null, clear everything" block ahead of the existing chain instead. I prefer to keep each child's clearing in one place, and to keep the same shape across all the sibling classes.

The collection branches pass null straight into DeleteChild on ShortNameFragments and Annotations. For null, the "as IShortNameFragment" and "as IAnnotation" lookups are skipped by short-circuiting, so Contains never sees a null cast. Tests should pin down four cases. A null call leaves LongName, Desc, AdminData, Introduction, VariationPoint and PortPrototypeIref as null, and the fragment and annotation collections get the null cascade. Deleting a single scalar child such as Desc clears only that slot and does not throw. Deleting an item from one collection leaves the other children intact. A non-child object still throws.